When the app is not running with the Rog resources, its windows still show the ROG icon. The other brand's windows should show their own icon, so that each edition looks consistent and does not carry another brand's artwork.

In two window constructors the icon is chosen by checking whether `res` contains "Rog". Both branches currently load the same pack URI, `Resource/Rog/oled_icon_rog.ico`, so the condition has no effect and the non-Rog case always gets the ROG icon. This looks like a copy-paste slip where the else branch was never updated. The fix is to point the else branch at `Resource/HM/oled_icon_hm.ico` in both constructors. I'm keeping the existing `Contains` check rather than rewriting the selection logic, because the structure already expresses the intent.

Because this is a `siteoforigin` URI, the HM icon file has to be deployed beside the executable under `Resource/HM`. I still need to confirm that the file exists and is set to copy to output. If it isn't, creating the BitmapImage will probably fail when it runs.

I should also search for any other window that has the same duplicated branch. A manual check would launch the app once with Rog resources and once without, then confirm which icon appears in each case.